When a raid starts, the player lands in the raid dungeon's scene with no battle screen. The world map and town UI are never cleared away. A raid should bring up the battle UI the way an ordinary stage does, so that players can actually fight the boss together.

Today the raid start path registers only a fade-out handler that plays the quest's BGM, then fires the ADBrix events. Nothing creates the battle UI, so once the dungeon scene loads there is no HUD, and the world map and town UIs stay alive. The fix is to follow the stage-entry pattern. I call BattleUIManager.CreateUI and, in its callback, keep the instance hidden and set the accompany window to no companion with SetAccompanyMode(null), since raid partners are real players and not a hired companion. On OnFadeInEnd I destroy the WorldMap and Town UIs and make the battle UI visible. On OnLoadingEnd I call InitWindow. Tying these steps to the loading events keeps the old UI on screen until the new scene is covered by the fade.

The comment above the fade-out handler already raises one edge case: these handlers pile up if LoadingManager doesn't clear them, and that still needs checking. The end-to-end two-friend raid test should pin down the result: the raid loads Ch20_S01, loading finishes, both players fight the boss down, and the run reaches the rewards. Other parts of the raid path change alongside this, including boss level and the attack position argument order.